Where an interrupted last step is closed, the integer parsed from `lastStepID` is stored in a local called `lastStepNumber`. That name suggests an ordinal or count, but the value is the `StepId` used in every query against `t_Steps` and `t_Value`. This makes the block misleading next to `numberOfDataInStepId`. I want the local named for what it holds, a step id, with the recovery and cleanup behaviour left exactly as it is.

Right now the block parses `lastStepID` into an int and only continues when it is positive. It stores that int in `lastStepNumber` and uses it in five statements. It counts the rows in `t_Value` for that `StepId` and reads `isEnd` from `t_Steps`. If the step is not ended, it marks it ended. When fewer than 31 values exist, it also zeroes `t50` and `P` and deletes the step's values. Every one of those statements filters on `StepId`, so the value is an id, not a "number" in the sense of a position or count. That confusion is easy to make here because `numberOfDataInStepId` sits right beside it and really is a count.

I'll rename the local to `stepId` and update all five uses, and nothing else. I'm avoiding `lastStepId` because it would differ from the existing `lastStepID` only by letter case, which C# allows but which reads as the same thing. Parsing inline in every query would repeat the conversion five times. Since C# rejects a local that reuses a name from an enclosing scope, I still need to check that nothing else in the surrounding method is already called `stepId`. Behaviour must stay identical, so a test should pin that down. An interrupted step with 30 values ends up marked ended, with `t50` and `P` reset and its values deleted. One with 31 values is only marked ended. A non-positive id touches nothing.